After the user picks a file in the dialog and it still exists on disk, the drawing is opened as a plain document. It is not tied into the current project as a FireCAD archive reference the way the other initialization path handles drawings. The timeout setup also names its timeout type in a way that may not resolve correctly. Both paths should handle the chosen drawing the same way.

Right now the dialog branch checks that Dialog.FileName is non-empty and that File.Exists is true, then calls DeviceDataService.OpenDocument. The sibling initialization code, which is being changed alongside this, calls DeviceDataService.AddFireCADArchivReferenceToCurrentProsa for the same check. I'll switch this call to AddFireCADArchivReferenceToCurrentProsa too, so a chosen drawing is registered as an archive reference in the current project and not only opened. The existence guard stays, so an empty name or a deleted file still skips the call. The next step is ClearLocalTemporaryData, which runs on MdiActiveDocument, and the comment expects that document to be the new copy. I still need to check that AddFireCADArchivReferenceToCurrentProsa activates the document the way OpenDocument did.

In the earlier block, SetContextTimeout gets Data.TimeoutType.Standard. The call is already qualified as jalnenex.Data.DatabaseTimeoutConfig, so I'll write jalnenex.Data.TimeoutType.Standard to match. Inside CircuitTools.Initialization, a bare Data could resolve to the wrong namespace or not resolve at all. A test should pick an existing file and check that it ends up referenced in the current project and that temporary-data cleanup hits that document. It should also pick a missing file and check that nothing is called.